The banner router's file list has two faults. A file it creates on request comes back with an empty name, so asking again for the same name does not return that file. Files dropped as non-actual still get saved, because the list is not marked as changed when they go. Lookups by name should return the same file every time, and dropped files should never be saved.

In FileLoader.getFile, when no existing entry matches, the code builds a new LoadedFile with string.Empty as its name instead of pName. It adds that file to files and sets changed. The next getFile call with the same name then probably fails to match, since the stored name is empty, and a duplicate gets created. Passing pName to the constructor fixes this at the source.

The second fault is in the removal loop that DelNonActual probably drives. It takes items out of files without setting changed. If Serialize returns a cached string unless changed is set, which is likely, the dropped files still show up in the output. Setting changed inside that loop keeps the rule "mutation marks dirty" in the same place as getFile's add path, so no serialize caller has to force a refresh.

The test builds a FileLoader with BannerRouter.instance and checks that two getFile("config") calls return the same instance. It then serializes once to clear the changed state, runs Actualize and DelNonActual, and expects Serialize to return "[]".